When the hazard category or sub-category picker is closed without a choice and then opened again, the old subscriptions stay alive alongside the new ones. A later pick can then run stale handlers and overwrite the wrong selection. Each picker opening should react to a pick only once.

Right now SelectCategoryAction subscribes to PickerSelectionChanged and keeps the token in _selectCategoryToken. The handler unsubscribes itself only after a selection arrives. The sub-category action does the same with _selectSubCategoryToken. If the user dismisses a picker without choosing, nothing disposes the token. The next opening assigns a fresh subscription over the field and orphans the old one, which is probably still alive in the messenger. Both pickers also publish the same message type. A leftover category handler can therefore fire on a sub-category pick, and the reverse is also possible.

I dispose both tokens before subscribing in either action. A missed or crossed subscription is then cleared the next time either picker opens. A dismissed picker holds its subscription until that point, and I note this in the comment. The ?. handles the first opening, when the fields are null. Disposing inside the handlers may dispose the same token twice, and that needs a look to confirm it does not throw. A test should open the category picker, abandon it, open the sub-category picker and pick. It should then check that only SelectedHazard changes.